When a human plays, clicking a card twice commits the farmer placement straight away, even if another farmer already stands on that card or the action cannot actually be played. On cards with several actions, the move is committed before the player has picked one. The move should only be accepted when it follows the same rules the AI players must follow, and otherwise the player keeps their turn. Separately, card labels flip between name and description on each redraw and keep old text on empty slots. Each label should show stable, correct text, and empty slots should show nothing.

Right now `OnSecondClick` calls `Player.SetFarmerResponse(record)` before building the response. Then it either builds the response or, for a multi-action card, opens `CardVisualizer.ShowActions` and registers a return function. In both cases it falls through to `SetActionResponse` and `IsMyTurn = false`, so a multi-action card hands over the response list before the choice is made. Nothing checks whether another player's farmer is already on the card or whether `CanPlayAction` accepts each action with its data. A null `record` also gets through.

I'll move the commit into a single `SendMove` step. It first checks that no farmer of any player has `Position` on the card, that the number of collected actions matches what is expected, and that every action passes `card.CanPlayAction(Game, Player, a.Data, a.Index)`. Only then does it hide the visualizer, set the farmer and action responses, and end the turn. If any check fails it returns and the turn stays open. Single-action cards expect `actionCard.Actions.Count()` actions. The multi-action branch returns early and calls `SendMove` from inside the return function, expecting one action once the choice is made. This only works if `CardVisualizer` clears `ReturnFunction` whenever it is shown, so that a stale handler from an earlier card cannot fire.

For the labels, the current code compares `l.Text` with `CardNameText`. After the first write the text no longer matches, so later redraws swap name and description. I'll choose by position instead: index 0 gets the description and the rest get the name. When `MainCard` is absent, all of the card's labels are hidden. Tests should check that a second click on an occupied card leaves the turn with the human and records nothing. They should also check that a valid placement is recorded with the expected resources, for example exactly 3 wood from the wood card.